In the enrollment controller, the code that approves or rejects a student's enrollment request is confusingly named. The handlers behind the ApproveEnrollment and RejectEnrollment routes are called startSession and EndSession, as if they managed class sessions. Local variables that hold an Enroll record are named course or Course, which reads as if they were Course entities. The code should say what it does: the method names should match their routes, and the variables should reflect that they are enrollments. Routes, status values and notifications must behave exactly as they do today.

Right now the PUT routes "ApproveEnrollment" and "RejectEnrollment" are wired to methods named startSession and EndSession. Each one loads a record with _context.Enroll.FindAsync(id) into a variable called course. It returns NotFound if the record is missing. Otherwise it sets status to "2" or "3", marks that property modified and saves. It then looks up the CourseTitle whose CourseId equals the record's courseid and builds a Notification for the record's studentid. The create path near the top of the class has the same naming problem: it builds a new Enroll into a variable named Course before adding it to _context.Enroll.

The cause is plain naming drift. The method names probably came from session-handling code, and the variable names blur the difference between the Enroll row and the Courses table. That hurts most in lines like `e.CourseId == course.courseid`, where "course" means the enrollment and "e" means the course.

I'm keeping this to a rename only. The method names become ApproveEnrollment and RejectEnrollment to match their route attributes, and every Enroll instance becomes enroll. I'm not touching the HttpPut route strings, the status codes, the query or the notification messages, so any client calling these routes sees no difference. Attribute routing depends only on the route string, not the method name. One thing still needs a look: something could reference the method names directly, for example CreatedAtAction, nameof or Url.Action elsewhere. I'll search the project for startSession and EndSession before finishing.

Tests need to pin down that behaviour is unchanged. The approve route should set status "2" and create a notification saying the request "has been approved". The reject route should set "3" and say "has been rejected". Both should return NotFound for an unknown id. Creating an enrollment should still store status "1" with the given studentid and courseid.